When I switch to another ORU in the viewer, the dates list and the loops grid still show the connection I picked under the old ORU. They should come up empty, because otherwise I can act on dates or a scheme that no longer belong to the current selection.

The ORU handler in the form clears listView2, comboBox4, listBox4 and the checked lists. It leaves the dates list (listBox3), the records list (listView1), the comment box and the grid contents alone. So after the choice in comboBox5 changes, the old connection's dates and scheme stay on screen. I am adding clears for listView1, richTextBox1, listBox3 and dataGridView1 to the ORU reset, and clears for listView1 and richTextBox1 when the cell or connection changes. Resetting each dependent view at the point where its parent selection changes keeps the state consistent, rather than checking for staleness later.

This test extends the existing grid test. It adds an "ORU 35" connection so that the ORU can be switched. After the switch it asserts that listBox3 is empty and that the grid it already holds has zero rows. The new ORU has a connection of its own, so the empty state comes from the reset and not from an ORU with nothing in it.